When a user accepts the warnings on save, building the operation documents or committing can fail. The exception then escapes the dialog, the transaction stays open, and no error is shown. A failure here should roll back, show the error, and keep the dialog open.

In the path where the user has accepted the warnings, the view model calls makeOperationDocument() and then this.m_provider.Commit() with nothing around them. If either one throws, the exception goes past this point. The code that would set m_bOkPressed and run CloseCommand is skipped. But nothing rolls back m_provider, so the transaction that holds the earlier save is probably left hanging, and the user gets no proper error message.

I'll wrap just these two calls in a local try/catch instead of depending on whatever outer handler exists. Handling it right here lets me roll back the provider on the spot and then use base.ShowErrors, the same way other errors reach the user. A generic exception has no ErrorCollection, so when the exception is not already an RGeneralException I wrap it in one. After showing the errors I return early, so m_bOkPressed stays false and the dialog stays open. A test should make makeOperationDocument or Commit throw, then check that Rollback is called, the errors are shown, and the dialog does not close.